When an object snap point reference is written to DWG, the intersection object path is written whenever one is set, but on reading that path is expected only for intersection-type snaps. So an end-point snap that happens to carry an intersection path comes back corrupted: the fields after the path, such as the last point reference, are read from the wrong bits. An intersection snap with no path has the same problem in reverse. Writing must match what reading expects, so such snaps round-trip cleanly.

Right now the DWG writer for DxfOSnapPointRef writes the main entity path, the near osnap geometry parameter and the osnap point. It then writes intersectionObjectPath only if it is not null, and after that a bit saying whether lastPointRef is present. The existing comment already says the reader decides by snap type, not by null. So the writer's null check can disagree with the reader in both directions. An EndPoint snap with a path set writes extra path data, and the reader then takes part of it as the lastPointRef flag. An Intersection or ApparentIntersection snap with no path writes nothing where the reader expects a path.

The fix is to base the writer's decision on osnapType, as ReadDwg does. For the two intersection types I write the path if there is one, or an empty DxfFullSubentityPath if not. For every other type I write no path at all. I could instead make the reader check for null, but the reader has no null to check, because the binary format only tells it the type. The writer is therefore the side that has to change. Dropping the path for non-intersection types loses nothing the format can hold.

The test builds an EndPoint snap with no entity and clears MainEntityPath's subentities, so the record holds no handles. It sets IntersectionObjectPath anyway, writes the snap at Dxf15, and reads it back through a DwgEntityReader. The GeometryReader field is pointed at the same bit reader. The test checks that NearOsnapGeometryParameter is still 0.5 and that LastPointRef is null, which shows the lastPointRef bit was read from the right place.